When a product has a selectable numeric-interval property that carries a per-step surcharge (for example, 50 for every 2 units chosen), nothing checks that opening the product in the products editor and switching to the Vlastnosti tab keeps those values. If the step or the charge were lost or reset when the property is shown, saving the product could quietly overwrite the shop's pricing rules. A regression test is wanted that opens such a product, shows its properties, and confirms the step, charge and property all survive with no window errors.

The existing product tests drive the real designer through ProductsDesigner helpers: open the main window, add a category and a product, show the products module, select the category, and open a product in ProductsCodebookEdit. Nothing yet covers a product whose selectable property carries interval-step charges. What I worry about is the Vlastnosti tab, where loading or binding the first selectable property could reset IntervalStep or IntervalStepExtraCharge to defaults. No code path here is known to be broken. The aim is to pin the behaviour down.

To build the data I create a NUMERICINTERVAL property "Délka" with NumberFrom 1 and NumberTo 10 through core.CreateProperty and Save. For the product-to-property link with bitSelectable, numIntervalStep 2 and numIntervalStepExtraCharge 50, I'm not sure the designer helpers offer a simple way to set the refinement, so I insert the ProductPropertyRefinement row with a direct SQL statement through DBEngineMod. That also keeps the test independent of any editor save path, which is the very thing under scrutiny. The literal true for bitSelectable depends on the database dialect and may need checking.

The test selects the tpProperties tab on tcMain before asserting, because the tab is probably where the selectable property gets loaded. It then asserts three things on editor.ActualObjectSelectableProperty: that its IDProperty matches the created property, that IntervalStep is 2.0 and that IntervalStepExtraCharge is 50.0. Finally ProductsDesigner.AssertNoWindowErrors checks that no error dialog came up. Only one selectable property exists, so the "first shown" rule is not ambiguous.